In the population parameters window, choosing a different stream network series leaves the network initialization property list showing the old network's properties (or none). The list only refreshes later. Picking a network should offer its properties for initialization right away, in the open window.

Right now the property names for the network initialization selector come from the stream network series currently selected on the population, fetched through the scenario's stream network manager. That list is rebuilt only when UpdateState runs, and the comment says as much. Nothing reacts when the user picks another series in the stream network source control. The exclusion source control already has a SelectedIndexChanged handler that reacts at once, so the fix is to wire the same kind of handler onto _sdsStreamNetwork and call UpdateStreamNetworkPropertySelector for _cbxNetworkInitProperty. Running all of UpdateState would do more work than this needs.

I pass _curPop.NetworkInitializationProperty as the current value. That way, if the new network still has the chosen property, it should probably stay selected. The subscription goes in the designer file next to the other _sdsStreamNetwork settings, and the comment changes to list both triggers. A test should create a network whose reach has a property such as "len", open the window, select the series, and check that "len" shows up in the selector's items.